Both popups are built the same way, and the level-complete popup is switched off only afterwards with a separate recursive call. Each popup and its play-again button should instead get its starting visibility where it is created, so initial visibility is set in one place.

Right now the Popup helper always creates an active GameObject and adds a playAgainButton under it through Button. Only afterwards, in the setup code, is LevelCompletePopUp turned off with SetActiveRecursively(false). PostGamePopUp stays active. The popup's starting state is therefore spread across two places, and the level-complete popup exists in an active state for a moment before it is hidden. That is easy to forget when a new popup is added.

I'll have Popup take the desired starting state. PostGamePopUp passes true and LevelCompletePopUp passes false, and the trailing SetActiveRecursively call goes away. Setting the popup's own active flag probably covers only that object, not its children, so I also set active on the GameObject that Button returns. That relies on Button returning the button object, which it appears to do. Any components Button attaches are probably still created while active before the flag is set, so that needs a look. A test should check that at startup LevelCompletePopUp and its play-again button are inactive, and that PostGamePopUp and its button are active.